Sound effects across the Domino point game are triggered in many different ways. Some call sites look a sound up through LocManager by a key, some by a sound-name constant, some by a clip type, some by an audio key, and then hand the result to one of several SoundManager methods. This makes the game's sound calls inconsistent and hard to maintain. The jackpot win, back button and turn-on sounds in the main game root should use the single effect-playing path that the rest of the Domino UI is moving to, so every effect is played the same way.

In this part of RootForPointGame, three sounds are played. The jackpot sound plays in two places where a UIPointWinJackpotPage is found. The click sound plays in HandleBackButtonClick. The turn-on sound plays right before mTurnBar.ShowTurn. Each call asks LocManager for a sound file with GetSoundFileByKey and a BaseSoundFile constant, then passes that to SoundManager.Play. Other Domino scripts use PlaySE with GetClipByType, PlaySound with GetAudioClipByKey, or PlayEffect with GetSoundName. So each file resolves audio its own way, and the SoundManager method it lands on differs too.

I am changing every site here to SoundManager.PlayEffect with an AudioId value: DOMINO_JACKPOT, DOMINO_CLICK and DOMINO_TRUN_ON. The other Domino files are moving to the same call. This removes the LocManager lookup from each call site and leaves a single way to play an effect. I could keep a local helper that wraps the old lookup. That would keep the split alive, so I would rather go straight to the shared call. I keep the misspelled DOMINO_TRUN_ON name because that is the identifier the call has to use. Renaming it is a separate job.

I still need to confirm that AudioId has all three entries and that they point to the same clips the BaseSoundFile keys resolved to. I also need to confirm that PlayEffect behaves like Play for these one-shot effects, especially whether it respects the effect volume or mute setting where Play may not have. The order of each sound call relative to ShowWinJackpot, the back animator and ShowTurn stays as it is. A check should confirm that each of the three triggers still plays the right clip once, and that no BaseSoundFile or GetSoundFileByKey references remain in this file.